This file still imports the Agilent.Mse, Agilent.Mse.FileBroker and Agilent.Mse.Quantitation namespaces. It also uses a minutes member of RTRecognitionWindowUnits named `min`. The quantitative code should build against the suite's own enumerations in the Quantitative namespace. Minutes must stay the default when no retention-time window units are stored.

The file pulls in three Agilent.Mse namespaces. The compound-row reading code defaults rtRecognitionWinUnits to RTRecognitionWindowUnits.min, then calls Enums.ParseRTRecognitionWindowUnits with that value as the fallback, but only when IsRetentionTimeDeltaUnitsNull() is false. The enumerations now live in Agilent.MassSpectrometry.DataAnalysis.Quantitative, and in that namespace RTRecognitionWindowUnits has Minutes and percentOfRT. There is no `min`. So I drop the Mse usings and rename the default to Minutes. The existing comment, that minutes are the default and also the parse fallback, still holds.

I could keep the old Mse types behind an alias. Doing that would leave the dependency in place, so I won't. Other files that refer to `.min` or use Mse types probably need the same sweep, and I still have to check them. The parser also has to handle stored text such as "min" if older data sets hold it; I need to check that. A test should pin two cases: a null RetentionTimeDeltaUnits gives Minutes, and stored text parses to the right member.